The session tests in WaitingEXE.Tests are named after numbered parts ("001" and "002"). These labels say nothing about which login flow each test covers, so a failing test's name gives no hint of which product path broke. The helper and test names should say what they exercise: the WaitingEXE login path on one side and the waiting-system login on the other. The test bodies and assertions should stay the same.

Right now the SessionTests class has a private helper, Auth001, that calls Session.SessionAuth.Auth with the agent_admincenter/admin credentials, a code and the boolean flag set to true. The tests LoginPart001 and LoginPart001DisabledOrExpired use it. A third test, LoginPart002, calls SessionAuth.Auth through the overload that takes no boolean. The numbers appear to mark two login flavours, but nothing in the code says which is which. That is the real problem: someone reading a failure report for "LoginPart002" has to open the file to learn what broke.

I am renaming by meaning. The helper that passes true, and its tests, become AuthWaitingEXE, LoginWaitingEXE and LoginWaitingEXEDisabledOrExpired. LoginPart002 becomes LoginWaitingSystem. The argument lists, the credentials and every assertion stay exactly as they are: the wrong-password case, the wrong configured Pwd case inside ConfigFolder, and the Disabled and Expired states for L2 and L3. That way the test coverage does not change. I am not adding a parameter or merging the two flows into one helper. That would change what is tested, and this is only about naming.

Every call site of Auth001 in this class has to move to the new name. Since the helper is private, nothing outside the class should depend on it. Other files that use the old "Part001/002" naming probably get the same treatment and still need a look. CI filters or documentation that refer to these test names by string would break quietly, so I should search for them too. The existing assertions are what keep the behaviour pinned down.